The expanded-interiors code is hard to read because its variable names say the wrong thing. The value read from the `ExpandedInteriors` setting is called a share, though it is really a mode. The fraction handed to the expanded layouts is called half, though it is often not one half. The names should match what the values mean, and the behaviour and log output must not change.

Right now `share` holds `Settings.ExpandedInteriors`. That is a mode setting: above 0 turns the feature on, and 2 hands everything over. `half` holds the fraction actually moved to the expanded versions. It is 1 when the setting is 2, and otherwise whatever `ExpandedShare(quotas)` returns under the taper, so it is rarely one half. Then the `Split` calls for Facility and Mineshaft and the debug log all use `half`, while the comment above talks about "the share". A reader has to work out that the thing named share is not the share. I'll rename the setting value to `mode` and the fraction to `share`. That lines the code up with the comments and with `ExpandedShare` itself, and I don't need to rewrite the comments. The same kind of cleanup applies to the rank-up counter in `LguLink.RankupNow`: it counts levels given, not levels gone.

This is a rename only. The `mode > 0` check, the `mode == 2` branch, both `Split` calls, the `RemoveAll` of entries with no chance, and the log text stay logically the same. Tests, or a quick check, should confirm this. Setting 2 should still give 100%. Other positive settings should still follow the taper over quotas. A setting of 0 or below should leave the list alone. The debug line should print the same percentage and the same weights as before.